Asking a dialogue node for its next node can crash with a null reference when its exit leads nowhere usable, for example to a teleport-out node or to nothing. It should return null instead, so callers can treat that as the end of the line.

ProcessPotentialThroughNode checks `potentialThroughNode is Thru`. When that fails, it calls `potentialThroughNode.GetType()`. If the resolved next node is null, that call throws instead of simply skipping the Thru task. The answer-gathering helper has a related problem: with an unlinked exit it returns null rather than an empty list, so its callers cannot safely iterate the result. My plan is to make the type check null-tolerant with `?.` and `== true`, and to return the empty result list for an unlinked exit. I prefer this to scattering null guards through every caller, because it fixes both helpers at their source.

In the runtime test, I will link the "yes" answer to a TeleportOut node and assert that `yes.GetNextDialogueNode()` is null. I will also hang an extra Thru off "no". The existing assertions about the fork, the answers and the `Thru.done` count should still hold with that extra node in place. Other callers of these helpers probably need a look for their own null assumptions.